In the multiplayer room-join handler, the local variable that holds the room's "lane" property is named as if it were the opponent's lane. It is actually the host's lane, and the name makes the lane-assignment logic confusing and easy to get wrong. It should be named to match what it holds.

When a room is joined, the handler reads PhotonNetwork.room.customProperties["lane"] into a local called opponentLaneIndex. Then it computes laneIndex: the host takes that value directly, and the joiner takes the other lane (0 becomes 1, anything else becomes 0). If the host uses the value as its own lane, the property is the host's lane and not the opponent's. That is the case at least from the host's side. The current name reads backwards, and anyone touching the lane logic could wrongly "fix" the conditional to match the name.

I'm renaming the local to hostLaneIndex and updating its two uses in the laneIndex expression. Rewriting the conditional would change meaning, so I'm leaving it alone. The value is local to this method, so nothing else needs updating, and behaviour stays identical. Any test should still confirm that the host gets the stored lane and the joiner gets the opposite one.